Handlers removed through the COM-visible wrapper events never come off. For ItemsChanged and StatusChanged on the wrapped ItemContainerGenerator, the remove method builds a fresh anonymous delegate and unsubscribes that. It never matches the delegate the add method subscribed, so the removal does nothing. Host code that detaches a handler keeps getting callbacks, and the caller's handler stays reachable for as long as the generator lives. The same pattern appears across other wrapper classes. Detaching a handler should actually stop delivery and release it, with the same handler passed to add and remove.

Right now Add_ItemsChanged subscribes an anonymous delegate to _ItemContainerGenerator.ItemsChanged. That delegate captures Event and casts the native ItemsChangedEventArgs to the VallaRel wrapper type. Remove_ItemsChanged builds a new anonymous delegate with identical code and does "-=". Delegate equality for closures compares target and method, and each call creates a new closure instance, so the two never compare equal and the CLR removal silently finds nothing. StatusChanged has the same shape, casting System.EventArgs to the wrapper EventArgs. The existing comment in the remove method already admits it passes a newly created delegate rather than the subscribed one.

I can't simply reuse the caller's Event delegate, because its signature takes the VallaRel argument types. The CLR event needs its own framework delegate type, such as ItemsChangedEventHandler or System.EventHandler, so the adapter is unavoidable. What's missing is memory of which adapter belongs to which caller handler. I'll route both sides through a shared registry, VallaRel.ClrEventCallbacks.Instance. KeepHandler<TDelegate> takes the event name, the source object and the caller's handler, records the adapter and returns it for "+=". TakeHandler<TDelegate> looks up the adapter recorded for the same key and returns it for "-=", dropping the entry. Keying on event name plus source instance plus caller handler lets the same host handler sit on two generators, or on ItemsChanged and StatusChanged at once, without collisions. A per-class dictionary field would also work. But the same bug sits in FrameworkContentElement, Control, ContextMenu and other wrappers, so one shared helper keeps them consistent. Those call sites need the identical two-line treatment.

Edge cases come next. The null check on Event stays, so null is still ignored on both add and remove. If the same handler is added twice, the registry should probably keep a count or a list, so two removals detach both adapters, matching normal CLR semantics. If a handler is removed when it was never added, TakeHandler should hand back something harmless: the freshly built adapter, or null, which "-=" tolerates. Either way nothing throws. Identity of the caller's Event matters too. COM interop may hand over a different delegate wrapper on each call, so the registry's key comparison needs a look to confirm that add and remove from the same host handler actually match.

A test should subscribe a handler, remove it, trigger an items change on the generator, and assert the handler is not invoked. It should also check that an added handler still fires with the wrapped argument type. Two more checks are worth writing: double-add followed by single-remove leaves exactly one invocation, and registering one handler on two different generators and removing it from one leaves the other still firing.